The stage selection screen lets the player open any stage in a group, including stages they have not reached yet. Only stages up to and including the player's current stage should respond to a tap. Later stages should stay locked until the player progresses, so the campaign cannot be skipped.

Right now `Reset` in the stage group controller loops over `stageButtons` and gives every active button the same `onStageSelected` callback. Nothing checks the player's progress, so every stage is selectable. To gate this I need each button's global stage number. That number is the group index times `Common.maxStageCountPerGroup` plus the button's position in the array, and I compare it with `Common.mainUserInfo.currentStageIndex`. `Reset` is called separately from `Initialize`, so I store the group index in a field instead of threading it through `Reset`'s signature. The foreach becomes an indexed loop so the position is available. Locked buttons get a null `clickedCallFunction`.

The comparison is `<=`, so the current stage itself stays open. Inactive buttons are still skipped, and the index stays the array position, so the numbering assumes button order matches stage order. I still need to check that `StageButtonController` treats a null callback as "do nothing" rather than throwing. A test should confirm that the current stage is clickable and the next one does nothing.